Several data-layer calls hand back results (search result tables, error messages, defect IDs, completion flags, document-deleted flags, note-creation messages) through parameters declared as pass-by-reference. That makes them look like inputs. The wanted outcome is for these parameters to be declared as output-only, so that every caller's intent is unambiguous and the compiler enforces it.

In this form, the search call GetMetalAssignmentSearchResultSelectList fills dt and lErrMsg. AddMaterialReferenceDefect fills lDefectID, lIsFullyCompleted, lReturnedErrMsg and lIsError. The existing comment already describes dt and lErrMsg as filled by the search, but they are passed with ref, which hides that the callee is the producer. I am changing the callee signatures to out, which is probably needed across the shared helpers, including DeleteDocument and CreateNote. Because of that, every call site has to switch from ref to out, or it will not compile. That includes the metal-assignment document and note call sites in other files.

The caller-side pre-initialisations, such as lFileDeleted = false, are now redundant, but they are harmless. I'm leaving them alone. One thing to check is whether any callee reads the incoming value of a former ref parameter. out forbids that, and such a callee would lose a default it relied on. The compiler forces every callee path to assign its out parameters, and that needs review. Tests should confirm that failure paths still return the same error messages and flags.